The drag handler in GuiDrag has misspelled and abbreviated names: orginalDepth, orginalPos and orginalScl for the stored resting state, and postion0 for the touch point read in the down and stationary phases. These names are hard to search for and easy to mistype. They also hide what the values mean to anyone reading the snap-back and enlarge logic. Please give these private fields and locals clear, correctly spelled names. Behaviour must not change at all: the dragged shop item should still enlarge while held and return to its original depth, position and scale on release or timeout.

GuiDrag records three pieces of resting state in Start: the sprite's depth in orginalDepth, the local position in orginalPos and the local scale in orginalScl. It restores them in two places. Update restores them when LastTouchTime is non-zero and more than 0.5 seconds have passed. The release branch restores them after zeroing LastTouchTime. In the down and stationary phases it reads the touch point from the hashtable under TOUCH_POSIT into a local called postion0. It projects that point through parentCamera at depth 845, offsets it by +90 and +900, and sets the scale to twice orginalScl.

Nothing here is broken at runtime. The problem is only the names. "orginal" is a misspelling, "Scl" is an unclear abbreviation, and "postion0" is both misspelled and carries a meaningless suffix. Someone looking for "original" or "position" won't find these, and the existing comment about scale not compounding is harder to follow when the field it depends on is cryptic.

I'll rename the fields to originalDepth, originalPos and originalScale, and rename the local to touchPosition. I'm keeping originalPos short instead of expanding it to originalPosition, because "Pos" is a common, readable abbreviation and it matches how the name is used. Scale gets spelled out because "Scl" isn't obvious. touchPosition says where the value comes from, which postion0 never did. I also considered folding the duplicated down and stationary blocks into a helper, or pulling out the magic numbers 845, 90 and 900. I'm leaving both alone: this is a pure rename, and mixing in structural changes would make it harder to confirm that behaviour is identical.

The fields are private, so the compiler will catch every use inside the class. I still need to find every reference, in Start, Update, the release branch, and both touch phases, because a missed one won't compile. The two touchPosition locals sit in separate if-blocks, so giving them the same name causes no scope clash, just as postion0 didn't. LastTouchTime, background, parentCamera and the public SHOP_ITEM_ constants keep their names.

Beyond the compile check, I should think about serialization and reflection. The fields are private and not marked for serialization, so Unity probably doesn't save them into scenes or prefabs, and renaming them shouldn't lose any inspector data. It's worth a quick search of the project for string-based lookups of these names, such as SendMessage or reflection, though that's unlikely for private fields.

A test, or a manual check in the editor, should confirm that behaviour hasn't moved. Pressing on the item should place it at the projected point plus the same offsets and at twice the starting scale. Holding it should not make it grow further. Releasing it, or leaving it for more than 0.5 seconds without an update, should restore the exact starting depth, local position and scale, and should end the BunTableController effect group.